The MDI window-arrangement test checks Cascade first, while the Orders and SitePages children are probably still at the staggered spots they open in. That check could pass even if Cascade moved nothing. The test should prove that each of Cascade, Tile Vertical and Tile Horizontal really rearranges the windows.

The test restores the main window and opens the web site page manager. It then takes Forms.Orders and Forms.SitePages and clicks Cascade, Tile Vertical and Tile Horizontal in that order. After each click it records whether the two windows differ in Left and in Top. Last, it clicks Close All and records the child count and whether vOne is disposed. The weak spot is the first step. MDI children probably open already offset right and down from each other, so "True,True" after Cascade is likely already true before the click. The check then proves nothing about Cascade.

I will move Cascade to the end of the loop, after Tile Horizontal. Horizontal tiling lines both windows up on the same Left, so "True,True" afterwards can only come from Cascade itself. Vertical and horizontal tiling each give a pattern the opening position does not match, so they can go first. The expected array becomes "True,False", "False,True", "True,True", then the unchanged "0,True" from Close All. The explanatory comment gets the same new order.